In CouplingPuzzle, the coupling targets are referred to by the single-letter name `t`. This happens in the public FireGunAt method, in the gun coroutine and in the completion check. The name says nothing about what it holds, which makes the gun and completion logic harder to read. Please rename it to something descriptive so the code reads clearly. Behaviour must not change.

FireGunAt takes a CouplingTarget named `t` and passes it to GunCoroutine, which uses the same name. That coroutine holds a SkippableLockout while the gun settles. It then checks `t.ShotOff`, fires `m_gun` and marks the target shot off. CheckCompleted also declares an anonymous delegate parameter `t` for Array.TrueForAll over `m_targets`. Calling all of these `target` makes the intent obvious, and the word matches the type name and the `m_targets` field. I considered leaving the delegate alone, since its scope is tiny. But `t` everywhere else is what hurts readability, and one consistent name is cleaner.

This is purely a rename of parameters and locals. No signature types, control flow or side effects change. The delegate parameter is scoped to the anonymous method, so it cannot clash with anything else in CheckCompleted. FireGunAt is public, but a parameter rename only matters to callers that use C# named arguments like `t:`. Callers in scenes or UnityEvents that bind by method name are unaffected. I still want a quick search for named-argument calls before treating this as done. No new tests are needed beyond confirming that the project compiles and the puzzle still completes once every target is shot off.